Listing stock records still returns rows whose stock location has been deleted, because the query never checks the location's deleted flag. Stock held in removed locations should drop out of these results. Separately, setting LocationName through a base-type reference has to reach this class's own property so the stored location name is the one assigned.

The query joins PRTCAT, PRTSTK and PRTLOC on their keys and filters out deleted rows. But the PRTSTK.DELETED = 0 condition appears twice, and PRTLOC.DELETED is never tested. That is plainly a copy-paste slip: the duplicate is redundant, and rows tied to a soft-deleted location still come back. The fix is to turn the second copy into the PRTLOC check. That keeps the filter block symmetric across the three tables and leaves the key > 1 guards as they are, which is better than adding a new clause and leaving the duplicate behind.

LocationName is declared as a plain public property. The base type probably declares it virtual or abstract, so this declaration hides the base member rather than overriding it. I'll mark it override. The base declaration still needs a look to confirm it really is overridable. The new tests build locations through the interface and set LocationName. They should pin down that the name persists and that stock records in deleted locations no longer show up in listings.